In the uses lookup, the block that adds the extra processing and ammo rows for "anything" resources names its locals `next` and `zee`. Those names do not say that one holds the obliterator piece and the other holds the catapult. That makes the block harder to read and check against the `anything` fields it pulls from. The names should say what they hold. Behaviour must stay exactly the same: the same rows under the same conditions with the same values.

When `anythingRules` is set, the method reads `anything.Obliterator` into a local called `next`. It adds a `UseKind.Processing` row when that piece is non-null, when `anything.ObliteratorListed` does not contain the resource, and when the resource is not `anything.ObliteratorResult`. It then reads `anything.Catapult` into `zee` and adds a `UseKind.Ammo` row when that piece is non-null and `anything.CatapultTakes` contains the resource. Neither name matches its source. `next` suggests iteration or a linked structure, and `zee` is unclear. A reader has to trace each back to the property it came from before the `Token`, `Prefab`, `Sort` and `Mod` reads make sense.

I plan to rename them `obliterator` and `catapult`, after the properties they are read from, and to change no logic. I considered a shared helper for building the two rows, since they look alike. I decided against it: the processing row sets `PerProduct` and the ammo row does not, and they use different amount fields (`ObliteratorCost` against `CatapultHolds`). A helper would hide those differences for little gain.

Both locals are declared and used only inside this block, so probably nothing else needs updating. The one risk is missing an occurrence in the long object initializers. Each row reads the piece twice for `Token` (as `Token` and `KnownKey`), so I will check every reference. No new test is strictly needed. Existing tests covering the obliterator and catapult rows, including the listed-resource and self-result exclusions, should pass unchanged.